Test fixtures that host the local TSL or VTS service pick a port by briefly opening and then releasing a listener, and only afterwards start the host on that port. In the gap another process can take the port, and tests then fail at random. Test hosts should bind a port reliably.

Today this fixture calls Hub.FreePort, which starts a TcpListener on loopback port 0, reads the port, and stops the listener before returning the number. _tsl.Start then binds that number. The same pattern appears in the offline-then-back test, where a second TslServiceHost is started after the first goes away. The port is free only at the moment of the check, so a parallel test or another process can grab it before Start runs. That is the source of the flakiness.

The fix is to let the host bind port 0 itself and then read the port it actually got from the host's Port property. The Emergepay gateway already starts with 0 and reports BaseUrl, which suggests this approach fits. I probably need to check that TslServiceHost and the VTS host set Port after binding to 0. The URL given to TSLClass.LocalhostApiUrl must be built from that read-back value.

FreePort exists in two Hub helpers and in the Mt30S stand, and the same code is inlined in several other fixtures. I will switch all of them and delete every FreePort so the racy pattern cannot come back. The existing tests should keep passing, and running them in parallel should no longer cause port collisions.